The update check hard-codes two web addresses: the update-config URL and the site it probes to test for a connection. Pointing the app at a different update server, or at a test one, means editing the source and rebuilding. These addresses should come from the application's settings, so they can change without touching the code.

Right now CheckForUpdateDialog builds its request from a shared configUrl set to a literal string. IsConnectionAvailable creates its WebRequest from a second literal held in uriString. Both addresses are baked into the build. The project already keeps its preferences in My.Settings, which PrefSettings exposes as pref. So the natural move is to read both values from new settings, updateConfigUrl and connectionCheckUrl, rather than adding a separate config file or constants. I'm giving them the current addresses as defaults, so behaviour doesn't change.

configUrl is a shared field, so it reads the setting once, when the type initializes. That's acceptable, but an edit made after that won't be seen. IsConnectionAvailable reads its setting on every call. While I'm in the file I'll also drop the unused Dim xmlObj, since the Using block declares its own. A test should check that both requests use the configured values, and that an empty or bad URL falls into the existing exception path.